Two local variables in the coaster banking code have names that say nothing about what they hold. One is a bare `r2`. The other is an unreadable, misspelled token with a non-ASCII character in it. This makes the bank-angle calculation and the banking clamp hard to follow and awkward to type or search for. The names should be clear and plain ASCII, and behaviour must stay exactly the same.

In the angle helper, `r2` is the up vector rotated by `-finalAngle` around the axis formed by crossing `forward` with up. The comment just above it already says what it is: the zero-bank reference normal for this forward. It is then used in `Vector3.Angle` and `Vector3.Cross` against `currentNormal`. The crossed result is dotted with `forward` to decide the sign. Naming it `zeroBankNormal` makes the code read the way the comment does.

Further down, the strangely spelled variable is just `pointToCreate.normal` with its y set to zero, so it is the horizontal projection of the normal. Calling it `projectedNormal` pairs it with the existing `projectedForward`. It appears in the declaration, the y assignment and two places in the clamp condition. All of them must change together, or the code won't compile.

This is a pure rename of locals, so the expressions, the `CeilToInt(...) % 180 != 0` test and the zero-vector guards stay exactly as they are. Because both are method-local, no other code can refer to them, and nothing else needs updating. A test would only need to show that the banking result for a few sample points, including ones where the projections are parallel or zero, is the same before and after.